Calling ToString on a TEF object, or reading its listaTFCompativel property, throws when listaTF is null. That breaks logging and serialization of objects that were never given a TEF list. The compatible list should simply come back empty, with no exception.

listaTFCompativel runs a LINQ query straight over listaTF. It filters on IdEmpresa, an emission date within three days either side, the same Parcela, a value within the per-installment tolerance, and SituacaoConciliacao 1. When listaTF is null, the query throws. ToString serializes every public property with Newtonsoft.Json, computed ones included, so a plain ToString call fails too. The doc comments even describe this throwing as expected behaviour.

My fix is to have the query fall back to an empty List<TituloTEF> when listaTF is null. Guarding in ToString alone would still leave direct reads of the property throwing, so the fallback belongs in the property. I also don't want to assign listaTF itself, because reading a computed property shouldn't change state. Both comments need updating to match. A test should check that with listaTF null, listaTFCompativel returns an empty collection and ToString produces JSON without throwing. Cases with a populated list should behave exactly as before.